The filter suggestions for a row box are built on a background task that reads and writes the distinct-value caches and then updates Suggestions. When a row box is detached or replaced while a pass is still running, the late pass can write stale distinct sets into the caches and overwrite the new box's suggestions. Late results from an old pass should be discarded.

Right now the background task checks `_distinctFormattedVals` or `_distinctVals`, creates the set if it is missing, and stores it straight into the field from the worker thread. Afterwards it sets `Suggestions` and `IsOpen` through `Dispatcher.Invoke`. The comment says the distinct sets are reused until RowBox is set again, so setting RowBox probably clears those fields. If that happens mid-pass, the worker can write a set built from the old box's values back into a field that was just cleared, and the new box then reuses it. On top of that, the old pass's `Suggestions` take the place of the new box's suggestions. The fields are also written from a thread other than the UI thread.

My fix is to capture `RowBox` and both caches before the task starts, along with the text that is already captured. The worker only touches local copies. Inside the dispatcher callback I compare the current `RowBox` with the captured box. If they differ I return. If they match, I write the computed set into the matching field and then publish the suggestions. That keeps all field writes on the UI thread and makes them conditional. A test should change or null out RowBox while a pass is in flight and then check that the caches are not filled with the old box's set and that Suggestions are not changed by the late pass.